The averaged injector response is meant to be filtered, but it is not. When the response is moving, for example when the injector is switched off and the board starts reading 0 us, the published average follows the noisy rolling mean instead of holding the last steady value. The average should change only when recent samples agree closely. After the buffers are reset, it should read 0 until enough steady samples have come in, rather than showing a stale or partial figure.

At the top of FilterAvResponse, m_AvResponse is always set to m_RespStdDev.RollingAvgValue. Further down, the block that checks the sample count and the spread (m_RespStdDev.Value < m_ResponseSD, 20 us by default) sets the same value again. The gate therefore does nothing: whatever the spread, the rolling average is published on every read. Responses below m_ResponseMin are stored as zero and still count in the statistics. So when the injector stops, the rolling mean drifts toward 0 and the published average goes with it, even though the spread is well above the limit.

The fix is to delete the unconditional assignment and let the gated assignment be the only place that sets m_AvResponse. When the spread is too wide, the field then keeps the last average that passed the gate. That leaves the reset path. Once the buffers and m_RespStdDev are cleared, a held value would carry over from the earlier run. So the reset sets m_AvResponse to 0 before the readers run once. That single fresh sample should not pass the sample-count check, so the average reads 0 until steady samples build up. I zero it with SetValueTo on the existing instance. I should still check whether AvResponse returns this field directly, because a caller holding that reference would see it change. I am also updating the comments near the reset and the gate to describe the hold-last behaviour.

A test should bring the response to a steady 400 us at 200 bar and capture AvResponse. It should then disable the injector, wait until Response reads 0, let a couple more samples arrive, and check that AvResponse still equals the captured value.